The GNP operation code is cluttered with fully qualified type names like System.Threading.Tasks.Task and System.Text.Json.Nodes.JsonNode, even where those namespaces are already imported or easily could be. Other leftovers add noise too: redundant parentheses, pointless temporary variables and duplicate assignments. This is a behaviour-neutral cleanup that makes the code easier to read and review, and nothing observable should change.

In this file, GnpWrite's constructor spells out System.Text.Json.Nodes.JsonNode even though System.Text.Json.Nodes is already imported. The retry helper's two Retry overloads and its backoff delay write System.Threading.Tasks.Task in full each time. I'll import System.Threading.Tasks and use the short names. Nothing else in the file appears to declare a Task type that the import would clash with, but that's worth a quick check. The logic stays exactly as it is: the retry counter, the ShouldRetryAfter and maxRetryAttempts check, and the delay of retries squared times initialTimeout.

The same kind of tidying applies nearby. GnpOperation assigns GnpAddress twice, and the first value is immediately overwritten by the normalised Address.Get result, so I'll drop the first assignment. The factory methods can return the new GnpWrite and GnpSendEvent directly. The switch expressions in PropertyValueTranslator can be returned directly too. The explicit double casts there are redundant as long as CreateNumericValue takes a double, which I should confirm, because an overload taking another numeric type would change which method gets called. I also need to confirm that IObservable resolves through an existing System import. No public signature changes. Since this is a refactor, the existing tests should pass unchanged. If any are missing, a test that retries a failing task until it succeeds or runs out of attempts would pin down the retry behaviour.